In the node-move logic, both the CRM customer-type branch and the department branch store their plug-in collection in a local variable called plugNumble. The name is unclear and says nothing about what the variable holds, so the move-and-notify loops are harder to read than they need to be. The local should get a plain, descriptive name. Behaviour must stay exactly the same, including the plug-in ordering and the null checks.

Each branch asks Manager.Instance.GetPlugService for a collection of plug-ins. In the TreeType.CrmCustomerType branch the element type is IPlugin_InterunitStyleChange, and in the department branch it is IPlugin_DepartmentChange. Each branch stores the result in a local named plugNumble. It then moves every item in lst through the DAL, checks that the collection is not null, and calls StyleMove or DepartmentMove on each plug-in, passing CurrentUserInfo, the item and srcFullPathName. The name plugNumble is the only thing wrong here. It is unclear what it means, and it hides the fact that the variable holds the plug-in services. I'll rename it to plugins in both branches.

The two locals live in separate branches, so reusing the same name cannot clash. Other names were possible, such as something tied to the element type, but plugins is short and matches the loop variable itemPlug. The rename covers three places in each branch: the declaration, the null check and the foreach. Nothing else moves. The existing comment about a failing plug-in stopping the remaining moves stays true and stays where it is, and I'm not changing that behaviour here. The variable is a method local, so no other file or caller is affected. A test can't see a rename. The useful check is the existing or a new test that moves nodes in both branches and confirms each plug-in's StyleMove or DepartmentMove still fires once per moved item, in order.